When a SCEP request is made with server certificate checking turned off, the skip applies to every HTTPS connection in the process and outlives the call. Skipping the check should affect only that request's own SCEP traffic, so other callers in the host keep normal certificate validation.

Today, when the request asks not to check the server certificate, the code assigns a permissive delegate to ServicePointManager.ServerCertificateValidationCallback. That is a process-wide static, so it stays set after the call returns. Any later HTTPS request in the same process then skips validation too, including a later SCEP call that does ask for checking. The fix is to keep the delegate on the request's config object and carry it through to each HttpWebRequest, which has its own ServerCertificateValidationCallback property. I could save and restore the global around the call, but that still races with other threads, so per-request is the cleaner scope.

This means the action interface needs a callback property, and both ScepCaCertAction and ScepClientCertAction need one. The client-cert action gets its value from config where it is built. The web request code must assign it on both the POST path and the GET path. The test should check the HTTPS error codes with checking on and with checking off. After each call it should assert that the global ServicePointManager callback is still null.